The World Cup knockout screen can show the wrong teams. When the player leaves it and comes back, the final still shows the finalists from an earlier visit, not the current ones. The opponent named on the screen can also differ from the team the match is actually played against. Both should always match the tournament's current state.

Today the semi-final setup fills wcSemifinalTeam from the group results, then picks ControllerScript.team2 by looking for wcSemifinalTeam[1] (b2) in only the first 8 entries of getArrayOfTopInternationalTeams. That is probably not the team the Opponent/Team label shows. The lookup should use d1 and scan the whole array, so a team later in the list is still found. The wcKOTeams, wcSFTeams and wcFinalTeams lists are only created when null and then appended to. On a second visit they still hold the old entries, so the Final1 slot probably picks up a team from before. I'd rather Clear() each list right before it is filled than create a new ArrayList, because other code may hold the existing reference.

I'll add an assertion to the existing knockout test that the Opponent/Team text equals getTeamNameInt(team2). A new test should set wcknockoutMatch to 2 with Brazil as winner and check that Final1's sprite is Brazil. It then goes Back, sets d1 and the winner to Japan, reopens the screen, and checks that Final1's text and sprite both read Japan. That last check is the one that would have failed against the stale lists.